In PlayerData's daily reward sync check, the locals holding the calendar-day claim dates use a leading underscore (_cloudDate, _localDate), which reads like private-field style. They should follow local-variable naming. This is a readability cleanup only, and comparison and logging must behave exactly as before.

Inside the sync-conflict check, jsonClaimDate is converted from claimDate. Then the code builds two date-only DateTime values, _cloudDate from jsonClaimDate and _localDate from DailyRewardClaimDate. It compares them with != and, when they differ, logs the conflict plus both values before returning false. The underscore prefix usually marks private fields, so a reader could wrongly think these are class state rather than block-scoped locals.

I'll rename them to cloudDate and localDate everywhere they appear in the block: declarations, comparison and the two Debug.Log calls. The construction from Year, Month and Day is unchanged, as are the inequality test, the log text and the early return. Because these are locals, no other code depends on them. I still need to check that nothing else in the enclosing method already declares cloudDate or localDate, since that would cause a compile error. A test only needs to confirm that same-day dates still pass and different days still return false.